In FallMotion, the boolean that drives the position and alpha tweens is called isMoveIn, but it is true when motionType is MoveOut. The name says the opposite of what it means and misleads anyone reading or editing the direction logic. Rename it to match its meaning, with behaviour unchanged.

The local flag is computed as motionType == MotionType.MoveOut, yet it is named isMoveIn. Every use reads backwards: when it is true, from.y is mCurPos.y and to.y is heightScreen, and alpha goes from 1 to 0. That matches the comment's description of MoveOut, so the behaviour is right and only the name is wrong. Flipping the comparison to MoveIn and swapping every ternary would also make the name honest. But it touches five expressions instead of one identifier, and it changes what happens for any motion type other than these two, if one exists. The safer choice is to rename the flag to isMoveOut and leave each ternary as it is.

Nothing outside this method should reference the local, so no other change is needed. A test could pin down that MoveOut tweens y from the current position to screen height with alpha going from 1 to 0, and that MoveIn does the reverse.